In the display-settings code, the locals that copy `cmb_Resolution`, `cmb_Bpp` and `cmb_Fre` `SelectedIndex` exist only so they can be switched on. They add noise and invite shadowing mistakes. Switch on the selected index directly, with the MQ200 and C270W branches behaving exactly as before.

When HardwareName is "MQ200", the method copies cmb_Resolution.SelectedIndex into x, cmb_Bpp.SelectedIndex into bpp and cmb_Fre.SelectedIndex into freq. Each local is then used once, as the subject of a switch that sets CxScreen, Bpp or Freq. The "C270W" branch declares its own x the same way. None of these locals is read anywhere else, so they only add lines. I want the code to match the same tidy-up in the register-reading helpers, where GetReg results go straight into switch.

I will put each SelectedIndex property directly in its switch and drop the locals. SelectedIndex is read once either way, so the order of evaluation and the values are unchanged. That includes -1 when nothing is selected, which keeps falling through as it does today. The case labels and their bodies stay as they are. A test should still pin down that each combo index maps to the same CxScreen, Bpp and Freq values on both hardware paths.